On the points-shop checkout, a gift posted at a price the page never offered for it still goes into the order at some offer's price. It should match the regular cart: a gift posted at an unlisted price is simply left out.

Right now the gift handler walks the promotion ids in `project.Value`. For each promotion it loads `M_Promotions` and looks at whether its `PromoProlist` names the gift. The first listing promotion sets `projectjiage`. A later one replaces it only if its `Presentmoney` equals the posted `projectjiage`. The posted price therefore only chooses between listed prices. It never decides whether the gift goes in, so a gift posted at any price is added once some promotion lists it. The cart page `WebShop_UserCartOne` is being changed to drop a gift whose posted price is not an option in `Getprojectjia`. This page should follow the same rule.

I will keep the posted price and accept it only if `Getprojectjia(prodectid)` contains `<option value=` plus that price. This reuses exactly what the page rendered, rather than a second loop that could drift from it. That makes the rule depend on the double formatting to string the same way `Getprojectjia` writes it, which probably holds since both sides format a double the same way, but it still needs a check. Once `Getprojectjia` is the check, the `project.Value` loop and its per-id lookups go away. The test should submit the gift at 0.01 against an offer of 2. It should assert that no gift line is written, while the order's points and the stock still come out as before.